The tutorial code in the UI controllers is full of redundant casts. Generic loads such as Resources.Load<GameObject> already return a GameObject, yet the result is cast again with "as GameObject". Instantiate calls and Invoke delegates carry needless wrapping too. In the bike selection screen this pattern is repeated three times, once for each tutorial hint panel. The noise makes the hint-spawning code harder to read and review. It should be tidied without any change in behaviour.

In the bike controller, three places load the TeachSelectPanel prefab with Resources.Load<GameObject>, then apply "as GameObject" to the result. The first is the step 6/7 hint placed on child 1 of selectBikeList. The second is the hint moved to GreenButton_mui/UseButton. The third is the hint moved to BackButton after SetTeachStep(8). The generic overload already returns GameObject, so the "as" is a no-op. Dropping it cannot change what is instantiated or where it is parented. A null result from a missing prefab stays null either way, because "as" on a GameObject-typed value does nothing. The surrounding Instantiate call here already has no cast, so I leave it alone. I could also factor the three load/instantiate/parent sequences into a helper. That would be a real refactor, though, and this pass is only meant to strip redundant casts consistently across the UI controllers.

The same cleanup goes on elsewhere. Instantiate calls drop their "as GameObject" or "(GameObject)" casts. Invoke calls drop the explicit VoidDelegate construction or cast. Those rely on Instantiate being generic and on Invoke accepting a method group or lambda, which needs a check for each call site. The FindChild paths and parenting order stay exactly as they are. No new test is needed beyond confirming that it compiles. Ideally a quick run through tutorial steps 6 to 8 would confirm that the hint still appears on bike 02, the use button and the back button.